The URL-scheme reader's static accessors, ExistURLSchemeData and GetURLSchemeParam, are padded with throwaway locals that are declared, overwritten straight away, and returned. This makes a small bridge class harder to read than it should be. Tidy these methods so each one plainly returns the bridged call's result, with no change in behaviour.

Right now ExistURLSchemeData sets a local bool to false, then overwrites it with _clsObj.Call<bool>("existURLSchemeData") and returns it. GetURLSchemeParam does the same with a string set to null, then assigned from _clsObj.Call<string>("getURLSchemeParam", key). The starting values are never read, so the locals add nothing. I'll return the call results directly. I'm not adding a null guard on _clsObj here. The existing comment says the call throws if Init has not run, and catching that would change behaviour rather than clean it up, so I leave it as it is and keep the comment.

Since nothing changes for callers, the edge cases stay the same. A null _clsObj still throws. A missing parameter still comes back as whatever the native side returns, probably null. A test should confirm that after Init, both methods return the bridged values unchanged, and that calling them before Init still fails the way it does now. The other methods in the class probably follow the same pattern, so they're worth checking for the same tidy-up.